The comment above the two `EndEdit` calls in the access-tick handling explains the Mono workaround badly. It says ending the edit keeps the new value but not that the edit is ended without writing. Readers could take it as a commit. It should state the real behaviour.

In both tick handlers, the code sets the Selected values on the rows it touches. It then calls `grdAccess.EndEdit` on the current column and row, with the last argument set to true. That argument asks the grid to abort the edit rather than commit it. The point is to stop Mono's tick-box column from later writing its stale value back when another row is clicked. The comment says the value "is kept by ending that edit". That hides the abort, which is the whole reason the call works. Someone could "fix" the flag to false and bring the bug back. I am rewording both copies identically and wrapping them shorter. The code itself does not change.

The tests cover this path too. I am folding the separate test that ticks one option after another into the main add/modify/delete flow. It now ticks SEC011 as well as SEC021 and expects four RoleAccess rows. The modify check is limited to codes like SEC02%, since the SEC01 rows stay.